Several local variables in the Ezairo WNR and Wolverine calculation code have names that mislead. The WNR calculator is called a "count" calculator, a zeroed gain-adjust array is called "scratch" or "channelCalibrationToo", and a bit count is called "globalWaitingBits". Rename them so each name says what the value holds, without changing behaviour.

In the WNR sub-command method, the EzairoWnrVar0Calculator instance is held in a variable called countCalculator, but it counts nothing. It builds the WNR sub-commands, so wnrCalculator fits better. The same mislabelling appears elsewhere. In the MTS and TuneAlerts code, the freshly allocated decimal array handed to CalibrationInterpreterScheme1 is never filled, so it acts as an all-zero gain-adjust set, and zeroGainAdjusts says that. In the advanced-record packer and unpacker, globalWaitingBits is really the number of bits used before alignment padding, so I'm renaming it bitsBeforePadding to match the comment beside it.

These are purely local renames. No signatures change, and arguments such as the threshold of 75 and the 200 ms time constant stay exactly as they are. A fresh decimal array is already all zeros, so the new name is accurate. The writer and reader must keep computing the same padding, and they still do. The existing tests for sub-command output and pack/unpack round-trips should pass unchanged, and that is the check that nothing moved.